In the Vehicle_Details page, the code that reads enabled columns from vehicle_master_setting and sets up the Fp_Vehicle grid uses misleading local names. The variable that holds each column name is called filename1, and the query string is called vehicleid1. Neither name says what it holds, so anyone reading the long column-width and header-text chain has to work out the meaning each time. Please rename these locals so they plainly describe a column name and the column query. The page's behaviour must stay exactly the same, with the same widths, header texts and query.

The grid setup here runs a fixed query against vehicle_master_setting. It selects column_name where view_name is 'VehicleMaster' and IsEnabled, with nulls treated as '0', equals '1'. The result goes through d2.select_method_wo_parameter into ds. For each returned row, the code reads column_name into a string. Two long if/else-if chains then compare that string with names such as "VehicleID", "OwnerName", "MnfYear" and "StoreId". The first chain sets Fp_Vehicle.Sheets[0].Columns[n].Width, using 130 for OwnerName and VehicleModel and 120 elsewhere. The second chain sets ColumnHeader.Cells[0, n].Text for column indices 1 through 22.

The problem is readability. The string holding each column name is called filename1, and nothing in it is a file. The query text is called vehicleid1, but it has nothing to do with a vehicle id; it is the query that lists the enabled columns. Both names are unclear and probably left over from copied code. Because every one of the roughly forty comparisons goes through filename1, the wrong name is repeated all through this block and hides what the block does.

I am going to rename filename1 to columnname and vehicleid1 to columnquery. I also considered two larger cleanups. One is to replace the duplicated chains with a dictionary from column name to index, width and header. The other is to fold the two chains into one. The two chains repeat the same conditions, so merging them is tempting. But this request is about naming, and a structural rewrite would mix behaviour risk into what should be a pure rename. A larger rewrite can come later on top of clearer names. So I keep the structure, every comparison literal, the width values and the header strings as they are. That includes the slightly odd ones, "PolicyDura" and "Maintain Dept".

There are a few edge cases to watch with a rename. The new names must not clash with any local or field already in scope in this method; I still need to check the rest of the method and the class for an existing columnname or columnquery. The string is initialised to "" and reassigned on every loop pass, and that does not change. The guards on ds.Tables.Count and Rows.Count stay the same. Comparisons remain case-sensitive ordinal string equality, so a column_name stored as "vehicleid" would still match nothing, just as today.

Beyond these references, I need to look for any later use of filename1 or vehicleid1 in the same method, past the header-text chain, that would also need renaming for the file to compile. Other methods in the page may declare their own filename1 with a different meaning. Those are separate locals, so I leave them alone and don't rename them blindly. No other files should be affected, since these are method-local variables.

Testing should show that nothing has changed. The project must compile. For a given vehicle_master_setting configuration, the page should render Fp_Vehicle with the same column widths and header texts as before. A useful check is to enable a subset of columns, such as VehicleID, OwnerName and StoreId, and confirm that columns 1, 2 and 22 get widths 120, 130 and 120 and headers "VehicleId", "OwnerName" and "Store". Disabled columns should keep whatever defaults they had.